The test helpers can only call a form's private event handler with null sender and null event arguments. That blocks tests of drag-and-drop questions, whose drop handlers read the dragged text from their DragEventArgs. It also blocks handlers such as grid row validation, which read their arguments. We want tests to deliver real event arguments, including dropping an option's text onto a category list, so these paths get covered.

Right now Click finds the named private method by reflection and always invokes it with two nulls. Any handler that touches e, such as a DragDrop handler calling e.Data.GetData(DataFormats.Text) or a RowValidating handler reading its DataGridViewCellCancelEventArgs, would throw a NullReferenceException. That comes back wrapped in TargetInvocationException. My fix is an optional EventArgs parameter on Click, defaulting to null, that is passed as the second argument. Existing callers keep working unchanged, and the new grid test can pass a DataGridViewCellCancelEventArgs directly.

For drops I want a Drop helper that builds a DragEventArgs with a DataObject holding the text as DataFormats.Text and Copy effects, then calls the handler through Click. A real drag from an option box also sets the question's _SelectedTextBox, which the handler probably uses to blank the source box. So Drop looks up the text in _DragOptions and sets that index when it finds it. Text that no box holds leaves the field alone, as if dragged in from another program. The drag-drop test should pin down several things: duplicates are ignored, placements survive toggling Show Answer, removal returns the text to a box, and navigating away and back keeps the answers.